When the saved account is not in the account dropdown, the first sorted item is selected, but the trading account is set to whichever account happens to be first in the map. The two can disagree, so orders may go to an account other than the one displayed. The trading account should match the item that is selected.

When cbx_acct ends up with no selection, the fallback sets SelectedIndex to 0. That shows the first entry of the sorted list_broker_acc. But m_trade_account is taken from accountMap.Values.ToList()[0], which is the first entry in the map's own order. The comment already admits this need not be the first sorted item. So the displayed account and the account used for trading can differ. The fix is to look up accountMap with list_broker_acc[0], the same key that backs index 0 of the dropdown.

I guard on list_broker_acc.Count > 0 instead of accountMap.Count > 0, because that list is what I now index. I also check accountMap.ContainsKey so that a list entry with no map entry leaves m_trade_account unchanged and does not throw. I should still confirm that the list is really what fills cbx_acct, and in the same order. I also update the comment.

A test should use a saved account that is missing and a map whose insertion order differs from the sorted order. It should assert that m_trade_account equals the map value for the first sorted name.